The file control dialog should handle recorder record folders the same way it already handles CSV folders and settings entries. A user should be able to remove, export, import and restore a record entry through the same steps. Removal should behave as it does today, on the recorder in Standalone mode and locally in Viewer mode. Export should replace a folder of the same name already at the destination. A copy the recorder refuses should not leave a partial folder behind. A failed restore should be reported as a recovery error and should not escape the dialog.

Right now the record-folder removal lives in another class in Omniace.Models, as a Remove method that takes the MainPageViewModel and acts on its Path. In Standalone mode it waits while FileControlStatus is between 1 and 4. It then sends F04 with the path, waits 200 ms and waits again while the status is busy, and treats a final status of 5 as a NAK. In Viewer mode it deletes the folder through StorageFolder and returns ACK or NAK with CommandCode.NON. The record entry type itself has no remove, export, import or restore behaviour. Because of that, the dialog cannot treat it like the other entries.

The shared entry interface is gaining Remove, Export and Import, so every list entry has to implement them. The record entry type is the natural owner of its own folder operations. I am moving Remove onto it unchanged rather than keeping it elsewhere and forwarding, so the F04 sequence and the Viewer-mode delete keep exactly the same behaviour. In either mode other than Standalone or Viewer the result stays null, as before. Callers of the old method in the other class probably need to move to the entry, and that still needs a look.

For copying I am not writing a new loop. I am reusing CsvInfo.SetFolderCopy with the ComRACentral and RA3100Status objects, so record folders follow the same copy protocol as CSV folders. Export opens or creates the export folder under the destination path. If an item named FolderName already exists there, I remove it first through a second entry built on the target path. If that removal returns NAK, I return it straight away rather than copying over a folder I could not clear. Import copies into the record folder under the destination path and does not clear anything first. Both go through one private helper that removes the target whenever the copy returns NAK. That way a refused copy leaves nothing half-written. The helper ignores the result of that cleanup, because the NAK from the copy is what the caller needs to see.

Restoring is for the dialog's restore step. I am calling MainPageViewModel.Recovery with the folder and the Recording restore items. Success maps to Recovery_Done and any exception maps to Recovery_Err. The dialog checks whether the entry is this type or a ConfigInfo and stores the returned sequence value. So catching here keeps a bad folder from reaching the dialog's own handler, and the user sees an ordinary failure.

There are some edge cases to keep in mind. The target paths are built by plain string concatenation of destinationFolderPath, Constant.ExportFolder or Constant.RecordFolderName, a backslash and FolderName. This probably relies on destinationFolderPath already ending in a separator, the same way the CSV path building does. The busy-wait loops have no timeout, which matches the existing CSV behaviour. The status is read from a shared RA3100Status object that is updated elsewhere.

Tests should cover the following cases. Export with an existing same-name folder removes it before copying, and stops with that NAK if the removal fails. A NAK from the folder copy triggers removal of the target in both Export and Import. In Standalone mode, a FileControlStatus of 5 after F04 turns the result into a NAK for F04. In Viewer mode, a missing folder yields NAK with CommandCode.NON. An exception during settings recovery returns Recovery_Err rather than throwing.